Item icons in this UI panel show leftover images. When a cell that once showed a soul stone is reused for a fragment or a normal equipment, or the other way round, the previous icon layer stays visible on top of or behind the new one. Reopening the panel also leaves stale list grids from the last session around. Each cell should show only the icon for its current item, and a reopened panel should start from a clean state.

The icon setup switches on equipData.equipType. For SOUL_STONE it sets mHeroBorder's sprite and turns mBgBorder on. For ROULEAU_FRAGMEN, EQUIP_FRAGMEN and everything else it turns mEquipBorder on. No branch ever turns off the layer the other branches use, so a reused cell keeps whatever was enabled before. The fix is for each branch to explicitly deactivate the other layer: mEquipBorder in the soul-stone branch, mBgBorder in the other two. I considered disabling both layers once before the branch, but putting the toggle inside each branch keeps each case self-contained and clear.

DoReopen calls base.DoReopen and then DoOpen. The grids from the previous open are probably still alive, so DoOpen would most likely stack new ones beside them. Before DoOpen I destroy mEquipmentGrid, mHerolistGrid and mCopyGrid when they are non-null. I deactivate each one first because Unity's Destroy is deferred to the end of the frame. Without that, the old grid stays active and may still be laid out during the rebuild. I still need to check that DoOpen recreates and reassigns these fields. A test should cover switching one cell between the item types, and a reopen that leaves exactly one grid of each kind.